Our entity classes in the OBTELIO.DAL.EntityClasses namespace subscribe to PropertyChanged on every related entity they hold: DiaDanh, Duong and ToDanPho on the address entity, Xa, Tinh, Huyen, ChungCu, CongTrinhXayDung and others elsewhere. Each subscription goes to a private handler whose switch has only a default case, so it does nothing. That wires up and tears down event handlers for no purpose and leaves dead methods in the code. The wanted outcome is that no change listener is attached to related entities that nobody reacts to, with relation syncing working exactly as it does today.

Right now, when the address entity gets a DiaDanh, Duong or ToDanPho, the SetupSync method first calls the matching DesetupSync, assigns the field and then calls base.PerformSetupSyncRelatedEntity. It passes a new PropertyChangedEventHandler that points at OnDiaDanhPropertyChanged, OnDuongPropertyChanged or OnToDanPhoPropertyChanged. DesetupSync passes a freshly built handler of the same kind to PerformDesetupSyncRelatedEntity so the base class can unsubscribe it. Each of those On…PropertyChanged methods is a switch on e.PropertyName with only a default branch that breaks. Every property change on a related entity runs a method that does nothing.

The cause is plain. The handlers exist because the sync pattern has a slot for a per-property reaction, but none of these relations list any property to react to. The string array passed to PerformSetupSyncRelatedEntity is empty in every case. The subscription costs a delegate allocation on each setup and teardown and an invocation on each change. It also keeps a delegate reference between the related entity and this one. Nothing depends on it.

I will pass null as the handler argument in both PerformSetupSyncRelatedEntity and PerformDesetupSyncRelatedEntity, and delete the three empty handler methods. Every other argument stays the same: the relation objects, the property names, the "DiaChi" back-reference name, resetFKFields and the FK field index arrays such as DiaChiFieldIndex.DiaDanhId. That keeps FK resetting and the signal to the related entity as they are. One alternative is to keep the handlers and add a real case to them, but there is no property we need to mirror. Another is to skip the base calls entirely, but that would lose the FK bookkeeping and the two-way relation signalling. Null removes only the part that does nothing.

The main thing to check is that the base methods accept a null handler on both sides and do not try to attach or detach it blindly. I should confirm this in the base entity class before relying on it. Because setup and teardown both pass null now, an entity set up earlier under the old code is not an issue within one process. One case does need attention: if an entity was already subscribed with a real handler and is then desynced with null, the stale subscription would remain. That cannot happen once the change is complete, but it means I must not leave any class half-converted.

The same pattern appears in sibling entity classes. ToDanPho's Xa relation, LienKetDiaChi's ChungCu and CongTrinhXayDung, Huyen's Tinh and GiayToMau's Huyen all have the same empty handlers. I will change them together so the approach is consistent, and I will search for any remaining On…PropertyChanged handler with an empty switch. If a relation ever does need to react to a related property, it can bring back a real handler with a non-empty case and name that property in the array.

A test should pin down the behaviour that must not move. Assign a DiaDanh, Duong or ToDanPho to the address entity and check that the FK field takes the related entity's ID. Replace or clear the related entity and check that the FK is reset when resetFKFields is true. Check that the related entity's back-reference collection is updated. It should also change a property on a related entity after assignment and confirm that nothing throws and the owning entity's fields stay as they were.